When a GET through the HTTP client gets a non-200 reply that carries no exception, callers see a bare NullReferenceException instead of an error naming the URL and status. The connection setup also never keeps the base URL it is given.

Today the GET path checks whether statusCode is not OK and throws httpResp.exception directly. As the existing comment notes, there is no fallback here, unlike Post. When HttpUtil.HttpGet returns a failure status with a null exception, the throw itself fails with a NullReferenceException. That hides what went wrong. Callers that catch and log, such as the DCPlan lookup, probably only see a meaningless error. I keep the original exception when it exists and otherwise throw a plain Exception that names httpReq.inputUrl and the status code. This matches Post's behaviour without changing the success path.

Separately, the HttpConnect constructor takes baseUrl but never stores it in _baseUrl. I'll assign it at the top of the try block. The code that reads _baseUrl still needs a look. A test should stub a non-OK GET reply with a null exception and check that the thrown message contains the URL and the status.